The home port's tests cover the resources and red dots from the login answer and the puic / pdot pushes. They do not cover the town camera's drag. Nothing checks that dragging a finger across the town moves the camera so that the sea point under the finger stays under it. A mistake in the screen-to-sea cast, or in how the preset camera is copied onto the main camera, would go unnoticed until someone played the town. The wanted outcome is a J1 test that drags from one ship to another in the real town prefab. It should confirm that the camera's look-at point on the sea moves back by exactly the distance between those ships.

J01_HomePortTests exercises the home port's data only: resources, and the dot statuses read through GetDotStatus and cleared by EnableDotStatus. The town camera is never touched. In play, HomeTown.Start gives the main camera prefab_zion's preset camera and places the ships at its dummies. Commander's DragToStartMoveCamera and DraggingToMoveCamera then pan the camera from screen points. That path has no test, so a broken drag can pass the whole suite.

I want the test to set the scene up the way the game does, not with a hand-built camera. It makes a "Main Camera" object tagged MainCamera, with Camera and MainCamera components. It loads prefab_zion from the zion asset bundle under streamingAssetsPath. It copies main_ship_position/Camera onto Camera.main through UIUtils.CopyPresetCameraParams. The two endpoints are the dummy_merchantship and dummy_energyship positions, so the numbers come from real content and not from made-up values. The measure is Utils.GetMainCameraLookAtPointOnSeaSurface before and after the drag. If the grabbed sea point stays under the finger, the look-at point moves by from minus to. The assertion pins both direction and size within 0.01. It also requires a magnitude above 1, so the test cannot pass just because the two dummies happen to sit on top of each other.

The file needs using lines for UnityEngine and the Camera namespace, and the class summary should mention the camera drag. The same kind of check probably fits the battle side, where BattleState's drag phases cast the finger's point onto the sea. So I'll add a J07 test that casts a rival cell's screen point back through each level's camera. I'll also have the host's ShowScreen print the camera's position and look-at point, so a person can see a drag happen by hand. One thing still needs a look: whether MainCamera's Awake depends on anything TestEngine.Init does not set up.